The flying bear enemy script is hard to read and maintain. Its locals carry meaningless names like num, num2 and num10, which say nothing about distance, sine or height. The arithmetic is littered with redundant float casts and bare magic numbers for degree/radian conversion. One local is even called transform, which is easy to confuse with the component's own transform. I want the script to read clearly, with names in the same Portuguese style the rest of the enemy code uses. Behaviour must stay exactly the same: movement, diving, hovering height and difficulty-based castle damage.

Right now the script in zombieFlying works, but reading it is slow. In FixedUpdate the distance to Castelo is held in num, the sine of angulo in num2, the five layer masks in num3 through num7 and their union in num8. The target height and the gap below it sit in num9 and num10. The comments above them have to explain what each number means, and one comment even names num10 directly. Start packs the initial angle into num and multiplies by 57.29578f. The loop also uses 0.017453292f, and neither literal is obviously a degree/radian factor. In the head-removal code, a local Transform called transform holds the head's transform before the head is destroyed. It reads as if it were the bear's own transform.

My plan is to rename, not restructure. distancia, seno, alturaAlvo and falta describe what the values are. norte, sul, leste, oeste, bordas and camadas name the masks after their layers. These mask names match what I'm using in Flutuar, so the raycast code reads the same in both places. The head's transform becomes transformCabeca, and the collider loop variable becomes parede. The RaycastHit becomes hit, and I drop its default initialisation, since an out argument doesn't need it. The comment that mentions num10 must be updated to say falta, or it will point at a name that no longer exists.

Next, the literals. I'll replace 57.29578f with Mathf.Rad2Deg and 0.017453292f with Mathf.Deg2Rad, which are the same constants with names. The angle computation in Start can become one expression. The separate array for FindGameObjectsWithTag can go, since iterating the call directly does the same thing. The Gameplay.vida subtractions become compound assignments with the same 4, 7 and 10.

The casts need the most care. zigzag comes from Random.Range(3, 7) with int arguments, so it is an int, and zigzag / 2f is already a float division without the cast. speed is probably an int. Dividing a Vector3 by it promotes it to float implicitly, so dividing forward by speed gives the same step as before. 90 * Random.Range(0, 4) stays an int product added to a float, which is the same value. The comparisons of distancia with distanciakamikaze and distanciadedecida had casts on both sides. distancia is already a float, and if those fields are ints or floats the implicit conversion keeps the comparison identical. I should check their declarations to be sure none of them is a double. What I must not do is move a cast in a way that changes integer division. That doesn't come up in this file, but the sibling zombierail code still divides speed by 2 and 3 as integers, and I'm keeping that division as it is.

I'm deliberately not touching logic that looks odd. I'm leaving the print("nao bateu") branch alone. I'm not changing that rotacionar2 grows without bound during the dive, or that speed is forced to 5. A readability pass that quietly changes gameplay would defeat the point.

To check the work, I'd compare before and after with the same random seed. The starting angulo should match, for example a bear at x = 0 still gets 30 degrees plus a multiple of 90. The lateral sweep between -5/5 and -10/10 should be unchanged, and so should the hover height between 5 and 7 and the point where the kamikaze dive starts. The castle damage per difficulty should still be 4, 7 and 10. Gameplay.ursos should still be incremented on spawn.